PrepareElements in InsertElements is hard to read. It copies WorkMode into a local named num and branches on that copy. It also stores the GetParameters result in a variable called flag. The names hide what the mode checks and the cancel check mean. Rename things for clarity without changing any behaviour.

Right now PrepareElements assigns WorkMode to a local called num and never changes it. The "ShowElements", "RunConfiguration" and "RunAgain" comparisons all test num, so anyone reading them has to trace it back to the parameter. Further down, GetParameters returns into a bool named flag. The code then clears dtSelectedElements.Rows when runConfig is set. After that it checks !flag to reset the section box and return Result.Cancelled. The comment says a failure there cancels the build, but the name flag gives no hint of that.

Since num is only an alias, I'll drop it and compare WorkMode directly. WorkMode defaults to an empty string, and the comparisons are plain string equality, so the branches come out the same. I'll rename flag to gotParameters so the cancel check reads for what it is. Both changes are local to this method and shouldn't affect callers. For tests, I'd want each WorkMode value to still reach its branch, and a GetParameters failure to still return Cancelled after the rows are cleared.